The tutorial menu buttons (intro, pair, sync, Wake-on-LAN) still look up their labels under the old tutorial translation keys. The multi-language string set is being reorganised, so these labels should follow it. Otherwise they fail to build or show wrong text, and they should match the titles of the tutorial pages they open.

Right now `ApplyMultiLanguage` on the tutorial menu page sets `BtnIntro`, `BtnPair`, `BtnSync` and `BtnWakeOnLAN` from `TutorialSyncView`, `TutorialPair`, `TutorialSynchronize` and `TutorialWakeOnLan`. The `QueryData` keys are being renamed across the app. The intro page title now uses `WhatIsSmartSync`, the pair pages use `HowToPair`, and the dialogs move to `OK`, `Cancle`, `Connecting` and `Waiting`. The old tutorial keys probably go away with the new string table, so this page would stop compiling or fall back to missing text. I point the buttons at `WhatIsSmartSync`, `HowToPair`, `HowToSync` and `HowToWOL`, so each button reads the same as the title of the page it opens.

I keep the existing lookup call and only change the key per button. I don't want a local mapping from old to new keys, because that would keep two naming schemes alive. The sync and Wake-on-LAN tutorial pages still need a look to confirm their titles use `HowToSync` and `HowToWOL` too. The new table also needs checking for an entry for each key in every supported language. A test should check, for each language, that every menu button label is non-empty and equals the title string of its target page.